The investment-reference test checks only that the article view opens with the right title after tapping an item. It never checks whether an error tip pops up at the same moment, so a failure dialog on opening an article would go unnoticed. Make the test catch that case.

Right now the test taps UIViewItemDataCollection#2, runs "show" inline, and checks that UIViewInformationArticle#1 has a TitleLabel with "投资干货". Only that one view's text is examined, so the rest of the screen goes unchecked. If opening the article also raises a common tips popup, probably from a failed request, the assertion still passes and the bug slips through.

I'll put the "show" output into the existing `screen` variable instead of passing it straight to View. The title check stays as it is, and I'll add Assert.DoesNotContain("UIViewCommonTips", screen) on the whole screen, because a tip is its own view and would not show up inside the article view. Reusing the single snapshot means both checks look at the same state. Nothing else in the test needs to change: back, the drag, and the later rows check stay the same.